Opening a received file from chat launches it directly unless it is a .exe. Scripts, installers and shortcuts such as .bat, .sh, .vbs, .msi or .lnk get run straight away. They should be shown in their folder like .exe files, so that clicking a received file never runs code.

Right now the open-file path checks `IsExeFile`, and only a `.exe` suffix (case-insensitive) sends the file to the "show in folder" branch. On Windows that branch uses `explorer.exe /select`. Every other file falls through to a normal open, so a received `.cmd`, `.ps1`, `.js`, `.jar`, `.desktop` or shortcut file gets handed to whatever runs it. The simplest fix is to widen the extension match in `IsExeFile`, because every caller already treats a match as "reveal, don't launch". I'll use one anchored, case-insensitive alternation covering Windows executables, script hosts, installers, registry files, shortcuts and Unix shell and desktop entries. I'll also reword the branch comment to match.

The chat control's click handlers currently call `OpenWithSystem`, which probably skips this check altogether. They need to go through `OpenFile` so the new rule applies there too. A test should pin down that `ChatOpenFile` on a received `run.sh` reveals its containing directory instead of running it.